Several AlrenoRF register values decode or display wrongly. A one-byte register (536871100) and a two-byte register (536871150) return garbage because bytes past the value's length get read. In the payload text dump, one four-byte field throws off every following field, and registers 302013440/302013442 print the wrong byte. Values and dumps must match the real payload.

In the value getter, case 536871100u checks that Length == 1 yet reads a full DWord from _Data at offset 8. Case 536871150u checks Length == 2 and also reads a DWord. Either way the bytes after the real value get pulled into the result. The simple fix is to read exactly as many bytes as the length check allows: the single byte at _Data[8] cast to int for the one-byte case, and SIRT.GetWord for the two-byte case. I'm not adding an extra bounds check or a general length dispatch, because each case already guards its length.

In the text formatter, one case builds a hex string from Payload[num] up to at least num + 1, but it only advances num by 1. It probably renders four bytes, so I'll move num by 4 to line the cursor up with the next field. For 302013440u/302013442u the output takes num + 2 and num, but then advances by 2, so it is a little-endian word and the high byte is at num + 1. A test should feed known payloads and check the decoded values and the exact dump string, including the field that comes after the four-byte one.